The asset group "current" page renders its three tables with broken structure: the table markup is not opened before each header and closed after its rows before the next table begins. Browsers and scripts mis-handle the tables, so each should be well-formed and self-contained.

The existing test of GetGroupCurrent.aspx only checks that certain checkbox ids and classes appear or do not appear somewhere in the returned group HTML, and that an unknown group gives an error status, so it passes even when the surrounding table markup is malformed. The page builds three tables. Probably a table is left unclosed, or its opening tag falls after the header, so rows bleed into the next table. I'll fix the page's markup generation so that each table opens, writes its thead, writes its tbody rows, and closes before the next one starts.

For the test, counting table tags alone is not enough, because nested or misordered tags could still balance. I'd use a regex on the group output that matches a table opening, then whitespace and a thead, then content containing no other table opening or closing tag, up to a tbody close followed by the table close. I'll assert exactly three matches. The existing checkbox assertions and the error check for an unknown GID stay as they are.